Stopping or resetting the wave effect does not fully stop it. The bar's scale tween is killed, but a fade running on the bar keeps going, and after Reset a new loop can stack on it. Stop and Reset should halt all of the bar's animation cleanly.

Right now Stop and Reset both call DOKill on m_WaveBar.rectTransform and then set localScale back to one. That only kills tweens whose target is the RectTransform, which covers the scale tweens. A fade on the bar's graphic is probably started with the bar itself as the tween target, so it is not caught. After Stop the alpha keeps changing. After Reset a second fade loop can start on top of the one still running. The Reset comment even says the kill exists to prevent stacking, but it only does that for scale.

The fix is to also call m_WaveBar.DOKill() in both methods, so tweens targeting the component are killed along with those on the RectTransform. I'm keeping both calls instead of swapping one for the other, because DOTween matches tweens by target and each call kills a different set. I'm leaving alpha alone here and not restoring it. Whether the bar should snap back to full opacity still needs a look at how the fade starts. The subtitle effect gets the same kind of cleanup on its text. A test should call Stop in the middle of a fade and check that the alpha stops changing. It should also call Reset twice and check that only one fade loop is running.